The FixMode compatibility checks cast the enum to an integer and test it against bare numbers. In the VDL header code they even use a colour-shift constant that has nothing to do with FixMode. These checks should read as named FixMode flags, so the intent is clear and an unrelated constant can't quietly change which bitmap word gets loaded.

When bit 16 or bit 15 of vdlControl is set, the VDL code reads the current and previous bitmap words at offsets 4 and 8. Which word goes where depends on testing `(int)_compatibility.FixMode & VdlRedShift`. The comment says the swap is keyed to FixMode bit value 16. VdlRedShift is named for a red shift, so any match with that bit is a coincidence of value, and the test could break if that constant changes. The Arm60 Cnbfix redirect and value adjustments have the same issue: they test FixMode against a literal 1. I'll test the enum directly with `FixMode.BitTiming5` here and `FixMode.BitTiming1` in Arm60, which also drops the int casts.

Before swapping, I need to confirm that BitTiming5 has the value 16 the comment describes. I also need to check what VdlRedShift actually holds, so that behaviour doesn't shift. A test should cover both states. With the flag set, bit 16 loads from +8 and bit 15 from +4; with it clear, those offsets swap. In Arm60, the 0x94D60 redirect should fire only when BitTiming1 is set and Cnbfix is false.